Scroll bars are supposed to make the desktop compositor present at the display's full refresh rate while the pointer is over them, so that dragging and scrolling move smoothly. Today the scope a scroll bar holds only counts itself and never asks the compositor for anything, so there is no visible effect. On Windows 11 and later it should really boost the compositor clock for as long as it lives and give the boost back when disposed. On older Windows it should do nothing, without errors.

Right now `BoostCompositorClockScope` increments a static `liveScopeCount` in its constructor and decrements it once on `Dispose`, guarded by an `isDisposed` flag. `IsBoosted` reports whether any scope is alive. Nothing talks to the compositor, so the scroll bars gain nothing from holding a scope. The missing piece is the call to `DCompositionBoostCompositorClock`, which has to be reachable through the TerraFX `DirectX` bindings. That probably means the other files add the declaration, and an availability check `CompositorClock.IsAvailable` for Windows 11 that still needs a look.

The static counter suggests boosting only on the 0→1 transition and unboosting on 1→0. I won't do that. The compositor keeps its own count of boost requests, so each scope can simply ask for one and return it. This avoids a race between one scope's last decrement and another's first increment. It also makes the static counter pointless, so `IsBoosted` goes. Any caller or test that reads it probably needs adjusting. I'll swap `isDisposed` for `isBoosting`, set only when the platform supports the clock and the boost call returns `SUCCEEDED`.

`Dispose` uses `Interlocked.Exchange` on `isBoosting` to release the boost exactly once. A second dispose does nothing. So does disposing a scope whose boost failed or was never requested, as on pre-Windows 11 systems. The result of the unboost call is ignored, since there is nothing useful to do from `Dispose` if it fails. A test should check that disposing twice releases at most one boost. It should also check that no boost is requested or released when the clock is unavailable. The native call itself is probably hard to observe directly.